The campaign test that replays LEVEL_CAMPAIGN_01 after finishing the campaign only asserts that the active scene is still "main_scene_default". It never checks that the level actually loads and starts. The test should confirm that the replayed level loads and reaches its introduction.

Right now the test finishes the campaign, checks the ACHIEVEMENT_GOOD_CREDIT achievement and that LEVEL_CAMPAIGN_02 is marked finished, then clicks back into the campaign screen and selects LEVEL_CAMPAIGN_01. After that the only check is that SceneManager's active scene is named "main_scene_default". That is weak. The scene name probably stays the same whether or not the level starts, so a replay that hangs or never begins would still pass.

I'll replace the scene-name assertion with a check on the flow itself. First I use MainSceneTests.RunUntil to wait until Program.Find("Canvas/LoadingText") returns null, meaning loading has finished. Then I call the test's Next helper with "CAMPAIGN_01_INTRODUCTION", which presumably advances through or checks that step, so replaying a finished level lands in its opening dialogue. Waiting on the loading text avoids timing flakiness from asserting too early. AssertNoErrors stays at the end, so the test also pins down that replaying produces no errors.